Callers that load row data value objects for a report also need to know which measuring instruments produced those measurements, so they can be listed in the report. Today they have to walk the returned rows themselves and de-duplicate the instruments. The instrument list should be gathered while the rows are fetched, for both the plain lookup and the lookup with an addition result, with each instrument appearing only once.

GetRowDataValueObject already exists in two forms: one taking tvData, functionID, parameterId and resultId, and one that also takes an addition result id. Both return a list of RowDataValueObject, and each row carries a Measurement that can report its instrument through GetInstrumentInfo. Nothing in this class collects those instruments, so every report that wants an instrument section has to repeat the loop. I'll add overloads with the same parameters plus a ref Manager.Database.GUIDataHelper.Instruments argument. Each overload calls the existing method and then hands the rows to one private helper. I prefer overloads to changing the current signatures, because the existing callers keep working untouched.

The helper has to skip rows whose measurement has no instrument, since GetInstrumentInfo can return null. It also has to skip instruments that are already in the collection, comparing by GuId rather than by reference, because two rows can carry separate objects for the same instrument. The collection is passed in rather than built fresh, so several calls can add to one list. Whether the ref is really needed is unclear, since the method only calls Any and Add on it and never replaces it. A test should cover rows from two measurements with the same instrument GuId, a row without an instrument, and an instruments list that already contains one of them, and check that each GuId ends up exactly once.